The FAT volume reader has become hard to follow because several local names say something other than what they hold. A variable named for four characters holds seven, a "seventh" byte is really the second one, and a loop variable is just "runs2". The long-file-name decoder claims never to return null but does, hiding that from the compiler. One helper takes an item by reference for no clear reason. I want these names and signatures to tell the truth, with no change in what the scanner finds or reports, so the next person reading the recovery logic is not misled.

This is a readability pass over the FAT walker, in step with similar renames elsewhere in the core library. Recovery behaviour should stay exactly the same. What I am fixing is that several names and signatures in this file actively mislead. In GuessCameraLetter, the local head4 is filled from bytes 1 through 7 of the short name, which is seven characters, not four. It is the remainder after the first character, which the function is trying to guess. Every prefix test ("MG_", "SC_", "OPR" and so on) and every Digits check on its tail reads that remainder, so I am calling it rest. In the check that compares a short name against the long name's OEM basis, the local seventh reads shortBytes[1] and compares it with basis[1], so it is the second byte and will be named second.

DecodeLfn is a more substantive fix. Its signature says it returns string, but both exit paths return null! when nothing was collected: the first on hitting a 0x0000 terminator, the second after the loop ends. The null-forgiving operator only hides a real null from the compiler. I am making the return type string? and dropping the suppressions. That turns the contract into something the compiler enforces. The catch is that every caller now has to show it handles null. I need to go through the call sites and check that each already falls back to the short name, or add that fallback, so the nullable annotation does not just move the warning somewhere else.

ResolveDeletedStart takes RecoveredItem by ref. The caller passes ref item and then writes item.Prospect straight afterwards, which suggests the method writes to the item itself. If RecoveredItem is a class, as I expect, the ref adds nothing beyond the ability to swap the caller's reference. That is not wanted, and it makes readers wonder whether the method replaces the object. I will drop the ref in both the declaration and the call. Before I do, I need to confirm that RecoveredItem really is a reference type. If it turns out to be a struct, removing ref would quietly throw away whatever the method writes, and this change would have to be reconsidered.

The smaller items are these. In the deleted-directory branch, runs2 becomes childRuns, to match childPath and make clear which directory's cluster runs are passed down to WalkDirectory. The fully qualified System.Text.Encoding.ASCII and System.Text.StringBuilder become plain Encoding and StringBuilder. For that to compile, the file needs a using for System.Text or a global using that already covers it, and I still need to check which. I am not touching logic: the extension allow-list, the prefix table, the return letters, and the needed and MaxCluster bounds check after ResolveDeletedStart all stay as they are.

I considered rewriting the repeated StartsWith-plus-Digits chain in GuessCameraLetter as a table. That would change structure in a change meant only to clarify names, and it would make review harder, so I am leaving it. I also considered keeping DecodeLfn non-nullable and returning an empty string instead. That would change what callers see and could turn "no long name" into an empty display name, which is worse than an honest null.

Tests should pin down behaviour, not names. A short name such as "IMG_0001JPG" with its first byte deleted should still guess 'I', and "GOPR1234MP4" should still guess 'G'. A deleted short name with an extension outside the allow-list should still guess nothing. A set of LFN entries that starts with a 0x0000 character should decode to null, and its caller should fall back cleanly. A deleted file whose start is resolved through ResolveDeletedStart should still carry any Prospect or other fields that method sets when it reaches the results.